When the app starts before the server list has loaded, the remembered last-connected server id is cleared anyway. The reconnect target is then lost for good, even though the list might load later. The stored id should only be cleared once the server list is actually available.

Right now, when lastConnectedServer isn't -1, I look it up across all servers in _serversService.ServersSource. Then I always send a ChangeSettingsMessage that sets LastConnectedServerId to -1, whether or not a match was found. The point is that the id is a one-launch hint. But there is already a serversNotLoaded state in this method. If the list hasn't loaded yet, the lookup returns null because there is nothing to search, not because the id is stale. Resetting then throws away a value that would have matched a moment later.

The smallest fix is to guard the reset with !serversNotLoaded. The lookup still runs, but the setting is left alone until a pass where the list is present. I don't want to skip the lookup entirely, since the switch on autoconnectMode below still reads serverToReconnect. I still need to check whether this method runs again once the servers load; otherwise the id would stick around past one launch. A test should pin both sides: with the list unloaded the setting stays unchanged, and with it loaded the setting goes to -1 whether or not a server matched.